The test helpers repeat the same logic in more than one place: list a folder's file names, sorted, or return nothing if the folder is missing. The FTP upload tests need it for the XMLPOSTUP folder as well. It should exist once, so every caller behaves the same way.

Today Mappa in Futtato builds a path under XMLPOSTLOG for the current day (Ma) and a subfolder. If that directory exists, it returns the file names with the directory stripped, sorted. If not, it returns an empty array. FtpTests.Feltoltott copies that listing expression word for word, only for an XMLPOSTUP path keyed by Adoszam and a yy-MM-dd date. Two copies can drift, for example if one changes how it sorts or treats a missing folder.

I am splitting the listing out of Mappa into a function that takes any directory path, which I'll call Nevek. Mappa keeps its signature and just passes its combined path to it. I prefer this to making Mappa take a root folder name, because Feltoltott's date format and subfolder differ from Mappa's. Keeping Nevek about listing only keeps it general. FtpTests then calls Nevek directly, which probably relies on it reaching the module's members in the same way it already uses other helpers there. That still needs a look. Behaviour stays the same: a missing folder gives an empty array, and the names are ordered the same way as before. Existing tests that check uploaded and logged files should keep passing unchanged.